References to the shared UI helper class `CommonHelper` no longer resolve reliably as a bare name across the client code, for example in the login queue handler. Calls such as closing an open panel should bind to the intended helper in the `Common` namespace so the project compiles unambiguously.

In `LoginModel`, the handler for `LS2U_LoginQue` logs the queue position, closes any open `MessageBoxPanel` through `CommonHelper.UIHelps.CloseOpenedUIPanel`, and then shows a leveled message box with the queue number. The unqualified `CommonHelper` now probably clashes with another type of the same name, or it depends on a using directive that may not hold everywhere. Either way, the name is unsafe to leave bare.

I'll fully qualify it as `Common.CommonHelper` rather than add a using directive or an alias in each file. A using directive would not settle an ambiguity if a second `CommonHelper` is visible, and an explicit prefix makes the meaning plain. The same edit has to go everywhere the bare name appears. That covers the other login modules, `WorldMap`'s `Clocks` and `ContainerUtils` uses, the panels reading `activeScale`, and the pet views positioning models. The behaviour should stay identical, so the real test is that the project builds cleanly, and the login queue box still closes the prior message box before it shows itself.